After a serial transport switches baud rate mid-session, its error messages still quote the baud rate the port was opened with, e.g. "COM3 9600 8N1". Anyone reading a failure that happens after the switch is misled about the speed the port was actually running at. Errors should name the current rate.

SerialByteTransport builds its `_description` once, in the constructor, from the settings' port name, baud rate, data bits, parity code and stop bits. The field is readonly, and every error the transport throws uses it. SetBaud flushes, assigns `_port.BaudRate = baud`, then discards the input buffer, but never touches the label. So any failure after a rate change reports the old rate.

I'll keep the framing part (data bits, parity code, stop bits) in its own readonly field, since it doesn't change. `_description` becomes mutable and SetBaud rebuilds it from `_port.PortName`, the new baud and the stored framing, right after the rate is applied. I prefer this to recomputing the label from the port on every throw, because that would need the parity-to-code mapping at each call site. Stopbits on the port also might not format the same way as the settings value does. The constructor comment should say the label is rebuilt by SetBaud.

A test should switch baud, force an I/O error, and check that the message contains the new rate and the unchanged framing.